Every built-in admin management page (ManageAccess, ManageMonitor, ManageWorker, ManageTrash, the log viewers and the rest) still registers with the old admin theme value of ThemesType. The theme type's naming is changing, so these pages need to register against the renamed value and keep rendering with the admin look.

Today ManageAccess.Initial calls Application.Add with SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/access.png". Draw is the single entry point for every sub-page. The other admin actions (ManageMonitor, ManageWorker, ManageTrash, ManageRepository, ManageWebLog, ManageAdvance, ManageSecurity, ManageUserLog, ManageProgramLog, ManageActions, ManageGroup) register the same way. The admin member of ThemesType is being renamed to AdminThemes, probably so it reads consistently with the type. Once that happens, every call site passing ThemesType.Admin has to switch.

I'm renaming at each call site rather than keeping Admin as an alias. An alias would leave two names for one theme, and the compiler will catch any call site I miss. I still need to check whether the enum's name is ever persisted or compared as a string, for example in stored action settings. If it is, the rename could change runtime behaviour and not just the spelling. The underlying value should probably stay the same. Only the theme argument changes in each call; the security type, URL, icon, title, help and category stay as they are. A test should assert that each of these actions registers with the admin theme value and that ManageAccess still requires login.